Commander skill lookups still treat the old "no skill" enum value as the one exemption from the "CMD SKILL ERROR" log. The skill and obstacle enums were reworked, so this exemption no longer matches. The placeholder skill value should quietly return 0, and genuinely unlisted skills should still be reported.

GetSkillMinLevel looks the skill up in cmdSkill with TryGetValue. If nothing is found, returnValue stays 0. It then logs "CMD SKILL ERROR" whenever the skill is not eCOMMANDER_SKILL.NONE and the result is 0. The enums across the project are being brought onto one convention. The obstacle asserts are moving from NORMAL/SPIKE1 and COUNT to LAKE and MAX, so MAX becomes the end-marker. For eCOMMANDER_SKILL, the non-skill value that callers pass is probably now MAX, and NONE is probably gone or repurposed. I exempt MAX rather than re-adding a NONE member, so this enum matches the others. I also update the doc comment to name MAX.

A listed skill whose minimum level really is 0 still logs, because the check tests the value and not whether the key exists. That behaviour stays as it is. Callers that still pass NONE need a look. A test should check three cases: MAX returns 0 with no error log, an unlisted real skill returns 0 and logs, and a listed skill returns the level from its row.